On the stock-take screen, typing or scanning a package or pallet barcode finds nothing, because the search only matches article number, name and the article's own barcode. A pallet code shared by several articles should list all of them instead of "Ingen artikel hittades". Two related faults also need fixing: setting the search view visible never switches away from the camera, and delayed filtering updates the bound list off the UI thread.

The filter in PerformFiltering does a case-insensitive substring match on Number, Name and Bar_code only, so Package_bar_code and Pallet_bar_code never count. I add both with the same null-conditional `== true` pattern, since either may be null. When one pallet code belongs to two articles, both should end up in Items, so the empty-list branch is not reached. A test should give two articles the same pallet code, scan it, and check that both rows appear and the no-match text does not.

SearchVisible reads `!_cameravisible`, but its setter only acts when `_cameravisible != value`. That is exactly when the new value equals the current one, so a real change is ignored. The condition becomes `==`. The filter timer's Elapsed handler runs on a pool thread, yet PerformFiltering replaces a bound ObservableCollection. So I dispatch the call with Device.BeginInvokeOnMainThread rather than locking, because the UI only accepts changes from its own thread. The page's scanner subscription probably needs the same main-thread handling, guarded so it does not happen after the page has disappeared.